The statement test helper writes scan files named "ktima-sec-…" into the system temp folder and never deletes them. Every test run leaves more stray files behind. After the tests finish, the temp folder should be cleaned of whatever the helper created.

Right now the helper in StatementKit builds a path under Path.GetTempPath() from "ktima-sec-", the first eight characters of a GUID and the given name. It writes "scan" to that path with File.WriteAllText and returns the path. Nothing records the path, so nothing ever removes the file. Deleting inside each test would mean touching every caller, and the tests probably hand these paths to frmSecondary, which may still need them while the test runs.

So I'll have the kit remember each path in a static list and delete them all when the test AppDomain unloads. The handler is hooked up in a static constructor, so it is registered once, before the first use. Doing it at unload time keeps the files alive for the whole run and needs no changes in callers. The list needs System.Collections.Generic. One risk: File.Delete throws if a file is still open when the domain unloads. I expect the forms are disposed by then, but that probably still needs a look.